The temporary-file helpers in Velnora.IO go wrong when state on disk changes under them. If the cached unique temporary directory for a base path is deleted, for example after it has been disposed, asking for it again returns the stale object, which points at a directory that no longer exists. Creating a temporary subdirectory or file named from the current ticks can also quietly reuse an existing name instead of getting a fresh one. Callers should always get a directory that exists and a name that nobody else holds.

Right now GetUniqueTemporaryDirectory uses GetOrAdd on temporaryInfos. The first call for a base path runs Temporary.Cleanup and caches a new TemporaryDirectory. Every later call returns that cached instance, even when its directory has been removed from disk. I'll switch to AddOrUpdate. The add path stays as it is. The update path keeps the existing instance only if Directory.Exists(directory.FullName) is true, and otherwise builds a new TemporaryDirectory for the key. I won't run Cleanup again on the update path, because that only makes sense the first time. The test should dispose a directory and then check that GetUniqueTemporaryDirectory(stale.BasePath).FullName exists on disk.

The other two spots retry with Observable.Defer(...).Retry().First(), but the retry never fires when a name collides. Directory.CreateDirectory succeeds on an existing directory, so two calls in the same tick get the same path. File.Create truncates an existing file instead of failing. For the directory I'll compute the path, throw an IOException if it already exists, and only then create it. That leaves a small gap between the check and the create, but it's enough for the retry to pick a new tick. For the file, opening a FileStream with FileMode.CreateNew makes the OS refuse an existing name, which throws and triggers the retry.

Retry() has no limit, so an IOException that keeps happening, such as a permissions problem, would loop forever. That behaviour was already there and isn't part of what I'm addressing here.